The size that the ALInvAction serializer reports for Consume actions is smaller than the number of bytes it actually writes, because the extra deleteAfterUse flag is not counted. Anything that relies on that size to allocate or frame buffers gets it wrong. GetSize should match the written output for every action type.

The write path emits the common fields, then the Swap-only fields (ItemB, InvPosB, InvBCharID). For Consume it also writes ali.deleteAfterUse, a boolean. GetSize mirrors the Swap branch by adding the sizes of ItemB, InvPosB and InvBCharID, but it has no Consume branch. So for Consume the computed size comes out one bool short of what Serialize writes, and the existing comment even admits the mismatch. Callers that presize buffers from GetSize would probably overflow or truncate.

I'm fixing GetSize rather than dropping the write, because the flag is real payload. I'll add a Consume check that adds sizeof(bool), structured the same way as the Swap block so the two methods stay easy to compare, and I'll rewrite the comment to match. I still need to check that the buffer's bool write is one byte, so that sizeof(bool) matches it. A test should serialize each action type, especially Consume with deleteAfterUse both true and false, and assert that the bytes written equal GetSize.